Callers that check and map deprecated HTML element names have to write static calls on the helper class, such as passing a tag name into IsDeprecatedElementToFix. I'd like both helpers callable directly on a string, like tagName.IsDeprecatedElementToFix(), so transformer code reads more naturally.

Right now IsDeprecatedElementToFix and MapDeprecatedElement are plain static methods that take a string. They lowercase it and look it up in deprecatedElementToMap, which holds entries such as "nobr" mapped to "span". MapDeprecatedElement throws KeyNotFoundException for an unknown name, so callers are meant to check first. To make them callable on a string, I'll add the this modifier to the first parameter of each. That keeps them as static methods, so existing static calls still compile and behave the same. Writing separate wrapper extension methods would only duplicate them. Extension methods must sit in a non-generic static class, so I need to confirm the containing class is declared static and is not nested. If it isn't, the class declaration has to change as well.

Other files probably switch their call sites to the extension form. Any file that calls them that way needs a using for Zenletia.Aggiorno.Transformers.Deprecated. Calling on a null string still throws at ToLower, the same as before. The parameter name attributeName is misleading for element names, but I'll leave it alone here. Tests should check that mixed-case input like "NOBR" is recognized and maps to "span" through the extension syntax. They should also check that an unmapped name returns false and that MapDeprecatedElement still throws KeyNotFoundException for it.